On the sect duel tab, the "current rank reward" line always shows the reward for rank 1000, whatever the player's actual rank is. Players are shown the wrong prize. The line should show the reward for the rank reported in the duel info.

In the method that fills the duel tab from pbInfo, the code sets pvpMyRankText from pbInfo.Rank. It then builds pvpRewardText from MenpaiPvpRewardProvider.Instance.GetConfByRank(1000), a hardcoded value, and a comment even says it always uses the rank 1000 row. So the two lines can disagree: a player ranked 11th sees the rank shown correctly beside a reward that belongs to a different bracket. The fix is to pass pbInfo.Rank to GetConfByRank and drop the comment.

One edge case needs a look. GetConfByRank probably resolves a rank to the bracket that contains it, but I should check what it returns for ranks outside every configured bracket. If it returns null, the .reward access would throw, where the fixed 1000 row was probably always present. A test should push a duel info with a known rank and assert that the reward text starts with "当前排名奖励：" and contains that bracket's item, for example 元宝x10.